In the demo tools panel's setup code, one local ToolTip instance serves every button: start/stop, phase, save-screen and help. It is still named toolTipStartStop, though. Anyone reading the phase, save-screen or help handlers could easily think they share a start/stop-specific tooltip by mistake, or that each button should have its own. I'd like the tooltip variable named for what it is, a tooltip shared by the whole panel. Tooltip behaviour and text must not change. The non-demo tools panel has the same setup and should end up with the same naming.

The panel's initialization code creates a single ToolTip as a local named toolTipStartStop. For each button it then wires a pair of anonymous delegates. MouseEnter calls SetToolTip with the button's AppStrings text: PanelToolsButtonStartStopTtText, PanelToolsButtonPhaseTtText, PanelToolsButtonSaveScreenTtText or PanelToolsButtonHelpTtText. MouseLeave calls SetToolTip with null to clear it. The code works, but the name suggests the object belongs to ButtonStartStop. Probably it was first written for that button and later reused for the others without being renamed. I'd rather fix the name than leave that hint for the next reader.

I considered giving each button its own ToolTip so the name would fit. That means four instances and changed resource use, all to match a name that was wrong in the first place. One shared ToolTip that sets and clears its text per control is a normal pattern, so renaming it to the generic toolTip describes the code correctly. I'm also not switching to a single static SetToolTip call per button in place of the enter/leave delegates. That would change when tooltips appear and clear, and the aim here is naming only.

Since the variable is a local inside the setup method, the rename stays within this file. The delegates capture it by closure, so each of the eight references inside them must change together with the declaration. If one is missed, the compiler flags it. The non-demo tools panel has the same block and the same name, so I'll rename it there as well to keep the two panels in step. The radio-button switch in the view-selection code has the same kind of problem: it assigns a CylViewMode to a local called e1 before raising ViewChanged. I'll give that a descriptive name too in the same pass, leaving its Parade fallback and Checked filtering as they are.

This is a pure rename, so behaviour should be identical. Any test only needs to confirm that hovering each of the four buttons still shows its own AppStrings text and that leaving the button clears it. Sharing one instance across buttons is where a mistake could show up, for example a leave on one button wiping text set by another. A rename can't introduce that. The main risk is a compile error from a missed reference, and the build will catch it.